Tests built on the shared host test base run at whatever the machine's local hour happens to be. When that hour falls inside the hot-time reward's window, a reward message covers Home and unrelated tests fail, depending on the time of day. Every test should start at a known hour outside that window.

Today the base constructor deletes the prefs file and creates the GameHost straight away, so the game reads DateTime.Now at the real local hour. Only HomeTests can move the clock. It has its own private LocalHour, which sets TZ to an Etc/GMT zone and clears TimeZoneInfo's cached data, plus a Dispose override that clears the cache again. Any other test that touches Home can hit the hot-time reward by chance. I'll move LocalHour into the base class as a protected method and call it with 11 before the GameHost is built. Then every test starts outside the reward hours, and HomeTests can still pick another hour.

The offset is folded into the range 0 to 23, and anything above 14 becomes negative, so it stays within the valid Etc/GMT offsets. Etc/GMT names have inverted signs, which is why a positive offset uses "Etc/GMT-". I'll check DateTime.Now.Hour after the switch. The base class has no xUnit Assert, so it throws InvalidOperationException instead. Env presumably records the old TZ, which Dispose restores through savedEnv. Dispose then has to clear the cached zone data as well, so the restored TZ takes effect, which makes the HomeTests override redundant. The hour 11 is a guess. It still needs checking against the real reward window, and a test should confirm that Home shows no reward message by default.